In the list view code, the routine that reorders the bound data after a sort and the routine that works out the drop location during drag-and-drop both use throwaway variable names: indexes2, item2Index, item2 and bounds2. A reader has to trace each one to learn what it holds, for example whether the dictionary maps old to new index or the reverse. The comment above the sort rewrite already explains the mapping, but it has to refer to that same vague name. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

In the sort path, the code suspends binding on dataManager and records the current position. It then fills a dictionary from changeInfo.Elements. Each entry's value is the item's old index, and item.Index is its index after the sort, so the dictionary is keyed by old index and holds the new index. It then builds a new items array from dataManager.List: a row whose old index is in the map goes to its new slot, and any other row keeps its slot. If the edit position was not -1 and appears in the map, the position moves to the mapped index. With names like indexes2 and item2Index, the direction of the mapping is easy to get backwards, which is exactly the mistake that would scramble rows. I'm renaming them to newIndexByOldIndex and oldIndex and updating the comment that mentions the dictionary.

In the insertion-location code, item2 walks up the Parent chain from the hovered item, decrementing level each step. The loop stops once the drop point's X is at or past the left edge of that ancestor's BoundsOuterExtended, offset by offset, or once level reaches 0 or below. I'm renaming item2 to ancestor and bounds2 to ancestorBounds. The Clone before Offset stays, so the cached LayoutBounds are not changed.

I'm keeping this to renames rather than pulling the mapping or the ancestor walk into helper methods, so the change stays easy to review and carries no risk of changing behaviour. Each name is local to its block, so nothing outside needs to change. The new names must not clash with other locals in the same scope, which the compiler will confirm. In a related file, the sort-clearing code drops its isorting alias and calls this.sortList.Clear() directly, the same kind of tidy-up.

Since nothing behaves differently, existing tests should be enough. If I add any, they should check that sorting a bound list with a current row other than -1 puts data rows in the right slots and moves Position to the row's new index. They should also check that dropping at various X offsets on a nested item picks the expected ancestor level, including a walk that stops because level reaches 0.